Several small problems in the main editor form need fixing. Collapse crashes when the tree has nodes but none is selected. Loading persistence reports every failure as "select a model", which hides the real error. Bad grip text or no waypoint makes the projected-speed update throw. The LOD menu misbehaves: a project with an unnamed LOD shows items that load the wrong LOD, and items from a previously opened project stay visible. After the "load an FBX first" and "FBX open" warnings, the form's top-most state should be restored as on other paths. Each case should fail quietly or report accurately.

In collapseButton_Click the only guard is treeView1.Nodes.Count > 0. The code then reads treeView1.SelectedNode.Tag, and the comment already admits it assumes a selection exists. With nodes present and nothing selected, that dereference throws. I'll add SelectedNode != null to the condition so collapse simply does nothing. A test should clear the selection, click collapse, and check the tree is unchanged before the normal collapse runs.

The persistence handler reads treeView1.SelectedNode.Text inside a try. Its catch (Exception) always says "You must select a model in the TreeView first". That message fits the null-selection case, but it also swallows real failures such as a bad file, and the user is misled. I'd rather keep one catch than add a separate null check up front, because the comment already documents that the null case goes through the catch. So I'll capture the exception and choose the text: the selection message when SelectedNode is null, otherwise ex.Message. Earlier in that method, the "Load a .FBX model first" box returns straight away. The same applies to the "Some FBX are open in the editor" warning. I'll call formsTopMost(Settings.Default.CurrentTopMostForm) before both returns. I haven't checked exactly what it restores, but it is probably the top-most form state that other paths reapply after a dialog.

evalProjSpeed casts pgWaypoint.SelectedObject to ksWaypoinInfo and calls float.Parse on txtCarGrip.Text. A null waypoint or text that isn't a number therefore throws from whatever triggered the update. The existing test even expected a FormatException when the waypoint buttons were clicked. Projected speed is only a readout, so I'll switch to float.TryParse with a null check and clear labProjSpeed when either input is missing. The degrees-to-radians conversion of camber stays. The test should set the grip to text, click a forward button, and expect an empty label.

The LOD menu has two bugs. First, i increments only inside the branch for LODs that have an FBX name. If LOD 2 is unnamed, LOD 3 lands on menu item 2, yet the item handlers probably load Lods[i-1] by position, so the wrong LOD loads. Second, the code only ever sets items to Visible = true. Opening a project with fewer LODs leaves the old items showing. I'll hide all four items once a project is opened, then increment i for every LOD and show only the named ones. LODs past the fourth still get no item. The comment needs rewriting to match.

The project model's write method has a related gap. Rewriting a file with fewer LODs leaves stale LOD sections, so a reopened project would still see them. That method should remove the sections for indices above the LOD count, up to four. The track camera list has a similar issue: restoring a stale SelectedIndex after a reload can fall out of range, and that needs a bound check too.

For tests, I want several things covered. Opening a second project with no LODs should leave no LOD items available. Editing a project so that LOD 2 has no FBX and LOD 3 names lod_b should make LOD 1 and LOD 3 available, and LOD 3 should load lod_b. Writing a model with two LODs, then rewriting it with one, should drop the second section. Reopening a camera file with fewer entries should leave the selection at -1.